The project does not compile, so the game cannot start. The five-petal stitched flower decoration assigns the result of the Sphere helper to a Transform, and that no longer matches what Sphere returns. The flower should build exactly as before: five rotated padded petals around a golden heart.

The flower builder loops five times. Each pass places a "Padded silk petal" at an angle of i·2π/5 on a ring of radius·0.52 and then sets that petal's localRotation to −i·72 degrees around Z. It stores the petal in a Transform variable, which assumes Sphere returns a Transform. Sphere probably now returns a GameObject or a component such as a Renderer, so the assignment no longer type-checks. I will not change Sphere's return type back, because other call sites probably rely on the new one. Instead I will take .transform from the result. GameObject and Component both expose that property, so this fix holds whichever of the two Sphere returns.

The "Golden daisy heart" call ignores its return value and needs no edit. Other Sphere call sites in the file that assign to a Transform still need a check. A test should confirm the project compiles and that each of the five petals keeps its −i·72° rotation.